Planting gadgets can go past the number of mines or bombs the player has. In the current code, the seeker mine or remote bomb count is checked when K is pressed but only lowered after the plant delay. So pressing K again during that delay starts another plant, and more gadgets come out than the player owns. The on-screen notices can also lag behind the real counts. Planting should never produce more gadgets than the counts allow, and the displayed information should match the counts.

Update starts a fresh PlantExplosiveGadget coroutine every frame. Each coroutine that sees K on its frame checks seekerMines or remoteBombs for at least one. It then sets plantExplosive, waits plantTime, and instantiates the gadget. Only after the wait does it decrement the count. A K press during the wait meets a count that has not been lowered yet, so it starts another plant. With one mine left, two presses inside plantTime give two mines. UpdateInfo runs at the end of Update, after activeGadget is reassigned and after the coroutine has started.

The fix is to decrement the count at the moment the check passes, before the yield. This reserves the gadget right away, so any later press sees the lowered count. I could instead gate on plantExplosive, but that blocks only overlapping plants. It doesn't tie the limit to the inventory, and the flag is cleared at the end of each plant anyway. Decrementing first is simpler and holds no matter how the presses are spaced. I'll do it in both the seeker mine branch and the remote bomb branch. I'm also moving UpdateInfo to the top of Update, so the notices read the counts before a plant on this frame lowers them. The remark about activeGadget being read after the plant check still holds.

Edge cases: a count of exactly one with repeated presses during plantTime should give exactly one gadget and leave the count at zero. The audio and inGameText still fire after the wait. A test should press K several times within plantTime with one mine and assert a single instantiation and a zero count, and do the same for remote bombs.